The test harness for the portal tests puts the player in place by moving the transform of an already existing player object at a flat height of zero. The game does not work that way: it spawns the local player at a spawn point once the area is ready, on real generated ground. The tests should start the player the way the game does, at a spawn point on the world's actual terrain. They still need to prove travel logging, fallback reasons and arrival position.

Right now the portal tests' Start helper teleports world.Player by setting its transform position to a fixed point with y = 0. That assumes the player object already exists when the setup callback runs, and that the ground is flat at zero. The harness is moving toward a real world load. The world is built after the plugin loads, has a generator seed, and has a Program.Ground helper that samples the generator's biome height. The player is spawned afterwards. So positioning belongs on Game.instance.m_spawnPoint, set to Program.Ground(0, z), and not on a transform that will be overwritten or doesn't exist yet. The sibling tests are making the same switch, for example NearPortal and the native-spawn test's setup.

Because the player now spawns through the game, timing shifts a little. In the faster-warm-travel theory, the completion line may only be logged on the frame after the walk ends, so I add one more frame before reading the log. The assertions on the start and completion messages stay the same.

The fallback theory needs more care. With Exit now on real terrain, deleting the wood_floor ZDOs may no longer leave the exit without a floor, because the generated ground could sit right under the portal. To keep the arrival_floor_missing case honest, I raise the exit portal 6 m above Exit by setting the exit portal ZDO's position. Then nothing is under it once its floor strip is gone. The floor search still uses Program.Exit's zone, so the deleted floors are the same ones as before. The final position check must then compare against the raised exit instead of Program.Exit, keeping the 3 m tolerance. The comment should say why the portal is lifted.

The tests should pin down three things. The preloaded true and false start messages stay distinct. The fallback reason regexes still match, including selected=True airborne=False. The player still ends up within 3 m of the actual exit portal after a teleport fallback rather than a seamless completion.